When searching ERP products by keyword, typing an exact product code does not find that product unless its name also happens to contain the keyword. A keyword search should return products whose name contains the keyword or whose code equals the keyword exactly.

Today the keyword filter appends "a.name like @ErpProductName or a.ProdCde = @ErpProductName" to productWhere. It binds a single parameter, ErpProductName, to the keyword wrapped in % signs. The LIKE branch works as intended. The equality branch, however, compares ProdCde against a string such as "%ABC%", so it only matches a code that literally contains those percent signs. In practice the code match never fires.

I could switch the code comparison to LIKE as well so the one parameter serves both branches. That would turn an exact code lookup into a substring match and widen results beyond what was intended. Instead I keep the name branch as it is and bind a second parameter, ErpProductCode, to the plain keyword for the equality check. Any other queries in this class that reuse productWhere probably receive the same db parameters, but that still needs a look. A test should confirm that searching an exact code returns its product even when the name differs, and that a partial code does not match through the code branch.